Manifest attributes get written in forms Android does not accept. A dimension set through the typed API comes out as "450Dp" instead of "450dp". On machines with a non-English locale such as German, float attributes like maxAspectRatio are written with a comma and mis-read when parsed. Values should round-trip the same way on every locale.

Right now the dimension attribute's Set builds its text from the value and unit.ToString(), so Unit.Dp comes out as "Dp". A comment there says this is on purpose, unlike the enum attributes. Android wants lower-case units, so I will lower-case the unit name with ToLowerInvariant. I use the invariant form so no locale-specific casing can slip in, and I will replace the comment. The float attribute has a different problem. It calls value.ToString() and Convert.ToDouble(value) with the current culture. Under de-DE, 1.5 is written as "1,5", and "2.5" probably does not parse back to 2.5. I will pass CultureInfo.InvariantCulture in both places so manifest text always uses a dot. The existing FormatException rewrap stays as it is.

The tests should pin down that setting 450 Dp gives "450dp". Under a temporarily switched de-DE CurrentCulture, parsing "2.5" should give 2.5f and setting 1.5f should give "1.5". The test needs to restore the original culture in a finally block so it does not leak into other tests. Other attributes that format numbers may need the same look.